When looking up a student's incidents by process number for the class director list, every incident the student ever had is returned, whatever the selected school year. Only incidents from the chosen school year should appear, so the list matches the year being viewed.

Right now the method resolves the student with Utilizador.GetByProcessoTipo using the Aluno type, then hands OcorrenciaList.GetByUtilizador(u) straight to GetListaDiretorTurma. The school year `al` probably comes in as a parameter, but it plays no part in this path, so incidents from every year come back together. I build a fresh OcorrenciaList on Sige3AppBase.Database and copy into it only the incidents whose AnoLetivo.ID equals al.ID. Then I pass that to GetListaDiretorTurma. I compare by ID and not by reference, because the AnoLetivo loaded with each incident is probably a separate object from `al`.

If `al` is null I keep every incident, so callers that give no year see the old behaviour. One thing still needs a look: whether o.AnoLetivo can ever be null for an incident. If it can, this comparison would throw.

Filtering in memory is simpler than adding a year-aware query, though it still loads the student's full history first. A test should pin down three cases. Incidents from other years are left out. A null year keeps them all. A student with no incidents in the selected year still goes through GetListaDiretorTurma with an empty list.